Two kinds of generated nginx config are broken. Proxy hosts with the traffic gate on but websocket upgrade off end up with the read and send timeouts set twice, and nginx rejects that. Redirection hosts redirect every request, including ACME challenge requests, so certificates cannot be issued or renewed for them. Both need to produce working configs.

In the proxy host location, the 3600s proxy_read_timeout and proxy_send_timeout are written whenever AllowWebsocketUpgrade is false. The upgrade block further down also sets both timeouts, and it is probably entered for traffic-gate hosts as well as websocket hosts. So a host with TrafficGateEnabled and no websocket upgrade gets each directive twice, which nginx treats as a duplicate-directive error. The fix is to skip the early timeouts whenever the later block will set them, so the condition also has to check TrafficGateEnabled. I need to confirm that the upgrade block's condition is exactly websocket-or-traffic-gate so that no host ends up with no timeouts at all.

For redirection hosts, the return sits at server level. Server-level rewrite directives run before any location is picked, so the ACME challenge location is never reached. Putting the return inside a "location /" lets the more specific challenge location win. One thing to check is AdvancedConfig: if a user already defines "location /" there, it will now clash. Tests should assert that each timeout appears once for traffic-gate hosts and that the redirection return sits inside "location /" while the challenge location is still there.